The OpenVPN add-on's generated configuration has no way to set a fixed local port, a retry interval between connection attempts, accepting a peer whose address changes, or routing through a SOCKS proxy. Users need these for networks with strict firewalls or roaming peers.

The config writer walks the openvpnConfig settings and emits one directive per enabled option. It writes "nobind" under some condition, and it writes "persist-key" when PersistKey is true. There are no branches for a local port, a connect retry, float, or a SOCKS proxy, so entries needing them cannot be expressed. I'll place the new directives between nobind and persist-key so they follow the same pattern. Numeric options are written only when greater than zero, so zero means "use OpenVPN's default". The float flag is a plain boolean. The socks-proxy line needs both a host and a port, so I write it only when both strings are non-empty, and omit it otherwise rather than emit a half-formed directive.

LocalPort, ConnectRetry, AllowFloat, SocksProxy and SocksProxyPort need to exist on the config class, probably with UI fields too; that still needs a look. One edge case is lport being written next to nobind. OpenVPN may reject or ignore that combination, and I don't guard against it. Tests should check that zero or empty values produce no line. They should also check that a proxy host with no port writes nothing, and that set values produce the exact directive text.